The VM grid control's refresh handlers still name the machine type by its full namespace path, prileno.vVE.BusinessLogic.VirtualMachine. Related controls in the Controls namespace are switching to the short, imported VirtualMachine. This file should match them, so the type is written and resolved the same way everywhere.

Two handlers in this control take the fully qualified prileno.vVE.BusinessLogic.VirtualMachine: m_clsVMEnv_RefreshChildProperties, which replaces the cached entry and then updates or removes the grid row, and m_clsVMEnv_RefreshVMPowerStatus. Sibling files are moving from paths like vVE.Logic.VirtualMachine and DataClasses.VirtualMachine to the bare VirtualMachine. Keeping the long path here leaves the control bound to one namespace layout, and it could name a different type from the one the raising class now passes. If that class declares its events with the short name, the handler signatures must resolve to the same type or wiring the events fails to compile.

The fix is to change the parameter type to VirtualMachine in both handlers and leave the bodies alone. I still need to check that an Imports or project-level import makes VirtualMachine resolve to the intended class and that no second VirtualMachine makes the name ambiguous. A build is the real test: both handlers must still attach to the m_clsVMEnv events, and grid refresh and row removal must behave as before.